Every platform form under NetShop.Client.View carries its own private copy of the same small helper. The helper builds an auto-sized button with a caption and wires its click to an action. There are at least half a dozen identical copies, so any change to how these buttons look or behave has to be repeated in each form, and the copies can drift apart. The goal is one shared definition that all these forms use, with no visible change to any button's caption, sizing, or click behaviour.

In this form, and in several sibling forms in the same namespace, the constructor builds its top and bottom FlowLayoutPanels using a private static NewButton(string text, Action click). That method creates a Button with Text set and AutoSize true, and hooks Click to invoke the action. Each form declares a byte-for-byte identical copy. The query, paging, start/stop, delete, detail and refresh buttons here all come from it.

I'll move the helper into one static utility class in NetShop.Client.View, named PlatformFormUtil. That file is part of the same change but is not one of these edits, so I still need to confirm it exposes NewButton with the same signature and body. Then I delete the private copies. I considered making the forms inherit a shared base Form that holds the helper. But the forms already differ in what they pull in: some take presenters and IView interfaces, others don't. A base class would tie them together more than a static helper does.

To keep call sites short I'll add a using alias U for PlatformFormUtil and write U.NewButton. A using static would also work, but it would make calls indistinguishable from the old private method, and the explicit prefix makes the shared origin visible. Every caller in each touched form has to switch over. Otherwise the build fails once the local copies are gone, so that's the main check. Behaviour should be identical. A quick smoke test opening each form should show the same captions in the same order, with clicks still firing their handlers, for example paging with query.PageIndex ± 1 and the stop path through RunOnSelected.